Several helpers in the SharePoint extension code store a result in a local variable only to return it on the very next line. This adds noise and draws analyzer warnings. Each of these should return the expression directly, with no change in behaviour.

In this file, the workflow-association helper assigns the result of `list.WorkflowAssociations.Add(association)` back to `association` and then returns it. `AddItem` stores `list.GetItems(query)` in a collection local and then returns `coll.Add()`. Neither local does anything else, so each can be folded into its `return`. The same pattern appears in other extension and data files: URL value conversion, alert lookup, type conversion, folder query building, and field value and text history retrieval. I'll clean those up alongside this file so the style stays consistent.

Evaluation order and the calls made stay exactly the same. The only thing that disappears is an intermediate name, so I don't expect any edge cases. Reassigning `association` had no effect after the return anyway. I'll keep `fieldValue` wherever later code still reads it. Existing tests should be enough here: `AddItem` should still return a new item from the empty query result, and adding an association should still return the instance the collection hands back.